The validator journey has no end-to-end test. Someone launches the Player for Android in validation mode with admin credentials and track settings. It should log in as the admin, fetch the track's unchecked games, replay each one, pass a game whose sent time matches its recorded data, and disqualify one whose time does not. Then it should send both verdicts back to the server and stop once nothing is left. Without a test, a regression anywhere in that chain (login, fetch, replay, comparison, reporting) goes unnoticed until real disqualifications go wrong. I want a journey test that pins this behaviour down.

The journey tests in this class already drive the Player through real flows against an in-process `GameServer.GhostServer`. One example checks the HUD times at the finish of a race. Validation mode is started the same way as any other mode, through a start string placed in `Player.ModeStart.Pending`. Nothing yet exercises `ModeGameValidation` against that server, so I am adding a journey for it. The same start string is what a real launch would pass.

For the setup, the ghost server needs an admin account, and the password has to be stored the way the server compares it. I store it through `App.Core.Global.EncodeValue("secret")`, while the mode string carries the plain value. That probably mirrors how real accounts are kept, but it is worth confirming against the authorize handling. Then I add two games on track 1. Both use recorded qualification data from a 6.165 s run. Anna's is stored with 6165, so it matches. Ben's is stored with 5000 while its data says otherwise. That gives one pass and one disqualification in a single run. I treat the game data as opaque recorded lines and do not edit them.

I run it with `PluginBootTests.RunOnDevice`, so the mode executes as on the device rather than with mocks. I assert on the log output at each step:
- the authorize request for admin;
- Ben's failure message, naming both the server time 5000 and the replay time 6165;
- Anna's success;
- the two `setcheckedgame` commands, with level -1 for Ben and level 2 for Anna, both on track 1 with weather 0;
- the final "no unchecked games left" line, which shows the loop ends rather than refetching forever.

The time limit passed to the runner has to leave room for two full replays. If `AddGame` or the fetch ordering behaves differently than expected, the assertions on each verdict are independent of order, so the test should still hold.